When a portal clears a chain of same-coloured tiles, each tile's recorded step count from the portal depends on the order the chain is walked. A tile can keep a longer count than its true shortest distance, even a tile right next to the portal. Each tile should end up with its fewest steps from the portal.

Today the portal walks its same-colour neighbours and only starts DestroyChain on a tile whose destroyed flag is still false. TempTile recurses the same way. The flag exists so two tiles don't keep clearing each other, but it also freezes whatever pieceNumber a tile got first. Because the walk is depth-first, a portal-adjacent tile can be reached through a long detour before the portal's own loop gets to it. It then keeps a count above 0, and the tiles past it inherit counts that are too large as well.

I'd rather relax the guard than rewrite the walk as a breadth-first search. The recursive structure stays, and the guard still bounds the work. In the portal, I take a tile again when its pieceNumber is above 0 and reset it to 0. In TempTile, the matching rule retakes a neighbour when pieceNumber + 1 is smaller than that neighbour's count. A tile is only re-entered when its count strictly drops, and counts never go below 0, so the recursion still ends. Some tiles may be walked more than once, which costs extra time on large chains.

A test should build a ring or branch where the depth-first order reaches a portal neighbour the long way. It should then check that every portal neighbour ends at 0 and every other tile holds its shortest distance.